Changing a password from the portal (or a reset) writes the new hash straight into the user's login row. Password changes from the forgot-password flow go through the mobile change-password procedure for the employee code and organisation instead. The two paths should change passwords the same way, so the portal change and reset should use that procedure too. The caller should still get -201 when the existing password does not match on a non-reset change, and otherwise the procedure's own result.

Today ChangePassword runs one SQL batch through ExecuteSQLScalarAsync. If a tUser row with that Id exists and either this is a reset or LoginPassword equals the existing hash, it updates LoginPassword and selects 1. Otherwise it selects -201. The scalar becomes the int result. So the portal skips whatever [sSecurity].[pMobChangePassword] does when ForgotPasswordService calls it. Passwords set here may then differ from ones set there, in what is stored or in what else gets touched.

I keep the existing guard, so the -201 answer and the reset bypass stay as they are. Inside the success branch I look up the user's employee code by joining tUser.SourceId to sHrm.tEmployeeMaster, take the user's OrgId, and exec the procedure with the new hash. The procedure probably answers with a result set rather than one scalar, so I switch to getDataSetAsync and read the Res column of the first row. I alias -201 as Res so both branches read the same way. If the dataset is empty or null per Common.CheckDsIsNull, the answer is 0, matching the documented failure value. The join is a left join, so a user with no employee record reaches the procedure with a null code. I still need to check how the procedure handles that, and that it really returns a column named Res.

The framework security data-access ChangePassword (the long-returning one) gets the same batch and the same Res reading, so the two stay aligned. A test should pin down several cases. A wrong existing password on a non-reset change yields -201 and leaves the password unchanged. A reset ignores the existing password. A successful change returns the procedure's Res and leaves the stored password as ForgotPasswordService would. An empty result yields 0.